The test methods in SolsaVoTests all carry numbered prefixes (J0_, J1_ … J12_) in front of otherwise descriptive names. The numbers say nothing about behaviour. They suggest an execution order that xUnit does not honour, and they make inserting or removing a test awkward, because any sequence implies a renumbering. Test runner output and failure reports are also harder to scan. The wanted outcome is for each test to be named only by the behaviour it checks, with no test bodies changing, so the suite reads cleanly and new tests can be added without touching existing names.

Today every [Fact] in SolsaVoTests starts with a J-number: J0_Start_resolves_the_three_services, J1_Save_order_with_project_ids_and_again_updates_that_row, and so on up to J12_Delete_pile_pipe. After the prefix, each name already describes what the test checks. The order services are covered by J1–J4, details by J5–J8 and pile pipes by J9–J12. The prefix adds nothing a reader can use.

The numbering is also misleading. xUnit does not run facts in the order their names sort, and unless a custom orderer is configured it makes no promise about order. A J-number therefore hints at a sequence the framework never guarantees. The tests also look independent. Every test but the first sets up its own data through SaveOrder, SaveDetail or SavePilePipe, and the class is IDisposable, which probably tears the state down. I still need to confirm that no test quietly relies on another having run first. From what each test seeds for itself, that seems unlikely. Lexical sorting makes things worse: J10, J11 and J12 sort between J1 and J2 in most test explorers, so the numbers do not even give a tidy display.

One option is to keep the numbers but zero-pad them (J00, J01) so they sort properly. That keeps the false suggestion of an order and the renumbering problem whenever a test is inserted. Another is to group the tests with nested classes or traits per service. That would restructure the file more than this task calls for. Stripping the prefix and keeping the existing descriptive remainder is the smallest change that meets the goal. The remainders are already unique, so I expect no collisions. For example, Update_order, Update_detail and Update_pile_pipe differ from one another, and so do the three Delete_ names.

The edit is purely a rename of method identifiers. Bodies, attributes and helpers such as GetPilePipe stay as they are. I should search the project for any reference to these names as strings, such as a runner filter, a skip list, a CI script or a traits file that selects tests by fully qualified name. I can't yet rule out that something like that matches on "J1_" and so on, and it would need updating. A [TestCaseOrderer] attribute or an assembly-level ordering setup would be a sign that the numbers mattered. I should check for one before removing them, though nothing suggests it exists.

No new test is needed, because the suite is testing itself here. The useful check is that the full class still discovers all thirteen facts under their new names and that they pass when run in any order, including one at a time. Running a single test such as Read_details_of_the_given_order_only on its own, or Delete_pile_pipe before Save_pile_pipe_with_the_ids_orders_get_for_the_same_names_and_again_updates, would show that the missing numbers hid no order dependency.

Afterwards, a new case can simply be given a descriptive name next to its siblings, and runner output lists behaviours instead of opaque indices.